The views of the conditions controller have no common record of which condition and part load are being edited, so each view can end up on a different one. They should share one editing state that starts on a sensible condition and follows the condition the controller last reported changed.

The controller already raises its change events, such as EngineChanged and ConditionChanged, but keeps no notion of which condition is selected for editing. I am putting that state in a separate ConditionModifier object and exposing it as a property on the controller, so every view reads the same instance. The object starts on the first condition from GetConditions, or on a new empty AmbientCondition when there are none, and on the last value from GetPartloads. It listens to ConditionChanged and ignores events whose AmbientCondition is null.

I create it lazily on first access, not in the controller's constructor. That way its starting values come from whatever conditions exist when a view first asks, rather than from a controller that may not be fully set up yet. The views probably still need to bind to this property instead of keeping their own selection. A test should check that repeated reads return the same instance, that it picks the first condition, or an empty one when none exist, and that a ConditionChanged event updates SelectedCondition unless the event's condition is null.